ASCII grid files (.asc) that use decimal values such as "cellsize 0.5" are read and written with the machine's current culture. On systems whose decimal separator is a comma, the headers and cell values are misparsed or written as "0,5". Loading and saving grids should give the same result on any locale.

The grid loader in HexSimDomain reads xllcorner, yllcorner, cellsize, nodata and every cell value with a plain Single.Parse. The writer emits those header fields through sw.WriteLine on a float, and the cells through String.Format. All of these use the current thread culture. Under a comma-decimal culture, "0.5" either fails to parse or is read as the wrong number, and saved files get commas that other GIS tools reject. The .asc format is defined with a period, so I am passing CultureInfo.InvariantCulture to every parse and format. Switching the thread culture globally would hide the problem for this file but would leak into unrelated code. The integer ncols and nrows parses have no decimal part, so I leave them as they are.

The test sits in the existing Tests block that already uses a scratch directory. It writes a one-cell grid with cellsize 0.5 and value 2.5, loads it, and checks PixelWidth and Max. It then writes the grid back and asserts the output text contains "cellsize 0.5". That covers both the read path and the write path for a fractional value.